There is a second purchase-order screen, frmPurchase3, that gets no column list and no query filtering from the shared query-building module, because only frmPurchase is recognized there. It should get the same distinct/column selection, date window and combo-based filtering as frmPurchase, so both screens show consistent data.

The column-selection routine keys off lowercased form names. The Case for frmPurchase and its quest and English variants, plus frmItemList, picks "distinct a.*" when leQuest is false. frmPurchase3 is not in that list, so it probably falls through to a default or gets nothing. The other query builders in this module also only know frmPurchase. They cast objForm to frmPurchase and read ComboA02, ComboC09 and TxtA01 through typed members. So I'm adding "frmPurchase3".ToLower next to the existing entries. The alternative, a separate Case body for frmPurchase3, would just duplicate the same branches.

The other routines have to change along with this one. A cast to frmPurchase would fail for frmPurchase3. I'm switching them to Object and reading the controls with Controls("ComboA02") and similar calls. That relies on late binding, so it assumes Option Strict is off and that both forms have top-level controls with exactly those names. A control nested inside a panel would not be found, which is worth a look. Tests should open frmPurchase3 with leQuest true and false and check it gets the same columns as frmPurchase. They should also check the A02/C09 filter and the TxtA01 clause for both forms.